The product edit window always reads prices from office 1, regardless of which office the user is logged in to. It should read and edit the login office's prices, the same ones the product management list shows. That way users in other offices see and change their own prices.

Right now the select query built by GetSelectQuery joins product_d with b.ocode fixed at 1, and the comment there says so outright. The load runs through GVar.Db.GetDataTable with GetSelectQuery(_code), passing true as the second argument, so no parameter is bound. Users in other offices therefore see office 1's prices, which don't match what ProductManageUC lists for them. The fix is to replace the literal with an @ocode parameter. I bind it with GVar.Db.CreateDbParameter("@ocode", GVar.LoginUser.OfficeCode) as the second argument to GetDataTable. I'd rather bind it than splice the office code into the SQL string. What that old true flag meant, and whether the parameter-array overload handles named parameters properly on this provider, still needs a check.

Other code has to change too. ProductSaveWindow seeds a new row with ocode 1, and that should become the login office code. Its summary also needs updating. The default code -1 still returns an empty table with the full column layout, and the parameter should not affect that. A test should load a product as a user from an office other than 1 and confirm the prices come from that office's product_d row. It should also confirm that a non-integer code still matches nothing.